The public Fade helpers on the fade components take a boolean named `v`, so anyone calling them cannot tell from the signature or IntelliSense whether true means fading in or fading out. Give the parameter a descriptive name so call sites are self-explanatory, with no change in behavior.

Both static `Fade` overloads in UIFade take `bool v` and pass it straight through to `StartFade<UIFade>`. One overload uses `DefaultDuration` and the other takes an explicit duration. The code does nothing wrong. The problem is that `v` says nothing about direction. I'm renaming it to `fadeIn` because that matches how the flag reads at call sites: true brings the object in, false takes it out. The alternative would be an enum or separate FadeIn/FadeOut methods. That would break every caller and go beyond a naming cleanup, so I'm not doing it.

SpriteFade has the same pair of overloads with `v`, so I'm renaming there too for consistency. While I'm in it, I'm giving SpriteFade's vague `dic` cache a clearer name. C# callers pass this argument by position, so renaming a parameter doesn't break them. The one risk is a caller that uses the named-argument form `v:`, which would stop compiling. That still needs a search across the project. Behavior doesn't change, so the existing fade tests are enough and there's nothing new to pin down.